When a report page is split into a kept vertical band, sloped or vertical lines that lie entirely above the band's top margin or entirely below its bottom margin are still kept. They get clamped into a degenerate line at the band edge instead of being dropped. Such lines should be skipped, just as horizontal lines outside the band already are, so stray artifacts stop appearing at page edges.

In getAdjustLineY, the horizontal case already sets bSkip for lines outside or on the band edge. The else branch, which handles sloped or vertical lines, unconditionally sets bSkip to false and then clamps. A line with both endpoints at or above topMargin ends up with newTopY at 0 and a bottom clamped to the edge. It gets drawn as a zero-length or edge-hugging stub. The same happens for a line wholly at or below bottomMargin. I'll compute bSkip in that branch as true when both TopLeft.Y and BottomRight.Y are at or below topMargin, or both are at or above bottomMargin. The clamping logic stays as it is for lines that actually reach into the band. The doc comment also needs updating to describe this.

Edge cases: the comparisons include equality, so a line touching only the edge is skipped. That matches the "on the band edge" wording for horizontal lines. A line spanning the whole band, like 200..4000 with band 500..3000, still becomes 0..2500. Tests should pin these three outcomes: a line wholly above is skipped, a line wholly below is skipped, and the spanning case is clamped.